Running diagnostics on a server that has several instances re-enables the Run button and related menu items as soon as the first instance finishes, while the others are still loading. The load also updates tree nodes, toolbar items, the response box and the logs data from a background thread, which throws when cross-thread checks are on, as under a debugger. And if the configured prompt never appears, the load waits forever. Run should stay off until the last load on that server ends. No control should be touched off the UI thread. A load whose prompt never arrives should give up with a message naming the prompt.

Today the Run handler starts each instance's work by calling BeginInvoke on a Delegate wrapping mainwork1, so mainwork1 and loadlog run on a pool thread. mainwork1 sets diagrunning to true, marks the node with image 6 and calls loadlog. Its finally block sets diagrunning back to false and immediately re-enables toolStripButtonRun, ToolStripMenuItemDiagMessages and ToolStripMenuItemGetDatabases, provided nfyrunning is also false. A single bool cannot describe several loads running at once, so the first instance to finish turns the toolbar back on while its siblings are still working. I'll replace it with a count, diagloads. I'll increment it in the Run handler, on the UI thread, just before BeginInvoke. Each finally block decrements it and sets diagrunning to diagloads > 0. Only when that is false and nfyrunning is false does it re-enable the controls. The node itself always goes to image 11 when its own load ends, whether or not others are still running.

The second problem is the threading. loadlog sets ImageIndex on instname.Nodes[0], disables toolstrip items, clears richTextBoxResponse, rewrites node text with "(processing...)", writes tables into this.logs and calls PopulateInstInfo and PopulateDBInfo, all from the worker. With CheckForIllegalCrossThreadCalls on, that throws. I'll wrap each of these in this.Invoke with a MethodInvoker and leave the SSH reading on the worker. I prefer Invoke to BeginInvoke because it is synchronous. The loop index i and locals like buffer, temp and nodest are still the right values when the delegate runs. The count is also only ever changed on the UI thread, so there is no race on diagloads. I'll rebuild the "(processing...)" text from nodest instead of reading the node's text back.

Third, each of the three read loops, for dbm cfg, the database directory and each db cfg, spins on ReadResponse until the buffer ends with diagprompt. A wrong prompt means it never exits, so the instance never finishes and, with the new count, Run would never come back. I'll give each loop a deadline 30 seconds from when its command is written and throw a TimeoutException whose message quotes the prompt. The existing catch sets image 32 on the first child node and shows the message, and mainwork1's finally still runs and decrements the count. On a timeout inside a per-database loop I also put the node text back to nodest before throwing, so "(processing...)" doesn't stick.

Throwing out of a read loop would leave the open SshStream behind, because conn is declared inside the try. I'll hoist conn above the try as null and dispose it in the finally. On the normal path the last connection has already been closed and disposed before the finally runs, so it will be disposed a second time. That is probably harmless, but it needs a look at SshStream. The catch still calls MessageBox.Show from the worker thread. That is not a control on the form, but it is worth remembering.

Other code that reads or writes diagrunning, and whatever starts nfyrunning, probably needs checking against the new meaning. Any other caller of mainwork1 must also increment diagloads first, or the count goes negative.

For tests, the existing instance-info test should turn CheckForIllegalCrossThreadCalls on around the right-click GetDatabases and still see the dbmcfg, SAMPLE and TESTDB nodes and their tables. A new test puts two instances on one server, giving the second the prompt ">" that never appears, and runs the server. After the first reaches image 11, the second should still be at 6 and Run disabled. Once the second gives up, the message shown should contain prompt ">", the second node should be at 11 and Run should be enabled again.